Distance-ring settings do not reliably reach the map. After changing units or ring count, the rings only update once Home is reopened from the drawer, and a later radius change may not take effect. Rings should follow every setting as soon as the user returns with Up.

Today the test switches to nautical miles, sets three rings, then goes up and opens nav_home again before waiting for "circles 3". That extra step hides the fact that the map fragment does not redraw its rings when it comes back from the preference screen. I want "up" alone to return a screen already showing circles 3 with radii 9.3, 18.5, 27.8 km. I also want the radius preference, once nautical miles is on, to list its full choice set "5 | 10 | 20 | 50 | 100" next to the current "5 nmi".

A second edit matters. Going back into nav_pro, setting rings_min_radius to 20 and pressing up must give circles 3 at 20, 40, 60 km. So the refresh has to re-read every ring setting, not just a value cached on first draw. Before I write the code I still need to check how a stored radius becomes kilometres under nautical miles, because this expectation is in kilometres. The test should check the rings straight from "up", with no wait and no reopening of Home.